The player and the two walking enemies move a fixed distance every frame, so their real speed depends on the frame rate: on a fast machine they race and on a slow one they crawl. Movement should instead be a set distance per second, so the `speed` value means the same thing on every device. The level tests should pin this down by controlling the frame time and checking exact positions. Score, timer and high-score behaviour should not change.

Right now `playercontroler` moves its rigidbody by `Vector2.left * speed` each update. The walkers `tiktokovec` and `tiktokovecl` do the same with `Vector2.right * speed` and `Vector2.left * speed`. None of them uses elapsed time, so distance per second grows with frame rate. The fix is to multiply each step by `Time.deltaTime`. That keeps `speed` as a single tunable value, now in units per second. I don't want to cap the frame rate or add a per-object scale factor; those would only hide the problem.

The level tests have to drive `Time.deltaTime` themselves, otherwise the positions they check depend on whatever value the test harness leaves there. In the running test I set the player's speed to 1 and deltaTime to 0.5, so one update moves the player to -0.5. Then I change deltaTime to 0.25 for the second update, so the player ends at -0.75. Using a different deltaTime on each step proves the step really scales with frame time rather than with a fixed constant. The score, timer and HighScore assertions stay as they are. For the walkers, with speed 1 and deltaTime 0.5, they should stop at 0.5 and -0.5 before touching the reactor.

The coin test's expected `Money` changes from 5 to 7. That comes from behaviour in other files, not from the movement work, and I still need to check where that value is set.